In the special instance (activity/cave) screens, two pieces of UI show when they shouldn't. The activity's stamina cost row appears on the difficulty selector even when the stage is not an activity. The "raid tickets" label also stays visible in a cave's level info, even though caves take no raid tickets. Each should show only where it applies, so players don't see irrelevant costs.

Right now the prefab setup puts StaminaRow2 directly under the UISelectDifficult root. That means spriteObject2 being inactive doesn't hide it. The activity's tries and buy button already sit under spriteObject2, which stays hidden until IsActiveQuest shows it. The stamina row should live in that same part. Then one switch covers all of the activity-only UI, and I don't have to toggle the row separately and risk it drifting out of sync.

The level info has the same kind of gap. RaidsTicket is parented to TicketRow, but raidsCurrencylb is left outside it. When a cave hides the ticket row, the label stays behind. I'll parent the label into TicketRow as well.

The special instance test should pin both fixes. On a non-activity stage, StaminaRow2 must not be found alongside BuyTimesBtn2, Timescount2 and spriteObject2. In a cave's level info, raidsCurrencylb must not be found. On the regular stage side, I'll check that the label still reads "Raid tickets:" at UILevelInfo/TicketRow/raidsCurrencylb, so the move doesn't hide it where it belongs.